The FacXmlToDxf drawing code identifies mullion and transom components by bare numbers, 8060 and 8070, repeated across several files. In the transom drawing code, 8070 appears in the component lookup for the mid-line height and in the calls that find and dimension a transom piece. Nothing says what these numbers mean, and one mistyped copy would quietly give wrong drawings. Each type code should be written once, under a readable name, and every place that tests for it should refer to that name. The DXF output must not change.

In this transom file, 8070 appears four times. It selects the component whose m_width becomes mezzeriaHeight. It is also passed to GetTRVPieceNumFromSegments, which picks the piece number that names the layers and decides whether the dimension chain continues. It is passed twice more to GetTRVPieceQuoteLeftRight, which sets the left and right limits of a chain. The mullion code and the gasket and joint splitting code test 8060 and 8070 in the same bare way. A comment there says 8060 is handled as a mullion and every other type takes the transom path.

TornevioFacXMLInfoConst already holds shared values such as TRV_POSITION_RIGHT, so I will add the two type codes to it: CM_MONTANTE for 8060 and CM_TRAVERSO for 8070. I will use those names everywhere. A private constant in each file would keep the duplication, and an enum would need casts against m_type, which is compared as a number. I will change every file that tests these codes in one pass, so no literal is left behind. After that I still need to search the whole project for stray 8060 and 8070. Comments that quote the numbers can stay, since they document the values.

This is a pure rename. Behaviour holds only if the constants carry exactly 8060 and 8070, so a test should pin those two values. A DXF generated from a sample FAC XML with both mullions and transoms should match the current output, including layer names and dimension chains.